In the example scene, the spells app inside the smartphone has no way to reach artifact imprinting. The imprint inspector's "clear" input hint is never wired up, so hovering the imprinted artifact shows no "Hold to clear" hint. The screen also has no info button that tells the player what the app is for. The debug console has no command for imprinting an artifact, so none of this can be scripted in tests. The example and its tests should cover imprinting, the clear hint, and an info tooltip titled "Spells".

The example setup builds the smartphone apps by hand. For the spell preset editor it assigns input hints to serialized fields through SceneBuilder.Get, one InputHint call per field, such as m_dropConsumableInputSO, m_ignoreExtraSpellInputSO and m_unignoreExtraSpellInputSO. The editor holds an m_artifactImprintInspector, but its m_clearImprintInputSO is never given a hint. That is why hovering the imprinted artifact cannot show a "Hold to clear" action. The command dictionary already has "artifact", "consumable" and similar entries. It has no way to imprint, so a test session cannot set up an imprinted artifact at all.

For the hint I'll reach through the inspector: SceneBuilder.Get on the editor, then Get again for m_clearImprintInputSO. I'll bind it to RewiredConsts.Actions.ClearImprint with the label "Hold to clear". I could expose the inspector on the editor differently, but the nested Get follows the pattern already used here and needs no new accessors. For the info button I'll create a UIScreenInfoButton named "InfoButton" under the editor's transform through _builder.Create. Then I'll set m_strInfoTitle to "Spells" and m_strInfoDescription to a short line about dragging spells onto action slots. That type lives in ELLEDEX.UI.Core, so the file needs that using.

The "imprint" command should mirror "artifact". It calls Player(_ar, 2).PlayerArtifactData.ImprintArtifact with Item<ArtifactData>(strArg(_ar, 1)), wrapped in World like the others. So argument 1 is the artifact name and the optional player index comes at position 2. I'm assuming ImprintArtifact takes just the ArtifactData; I still need to confirm its signature and how it behaves if that artifact isn't owned.

The test should run "imprint Ember", open the phone and the first app, then hover InfoButton/Selectable and check that the InfoButtonTooltip title reads "Spells". Next it hovers the ArtifactImprintInspector. That should close the info tooltip and show ImprintArtifactTooltip titled "Ember", plus an InputHintTooltip whose first action reads "Hold to clear". This pins down that the two tooltips replace each other rather than stacking. The hover path assumes the inspector's GameObject is named "ArtifactImprintInspector" under SpellsApp, which I should check.